When the backend is unreachable, several module screens misbehave. The loyalty cards list, the bookings list and the notifications list stay stuck with the busy spinner. Deleting a notification fails silently instead of telling the user. These screens should show the usual "Errore generico" alert, keep whatever data they already had, and clear the busy state. A failed notification delete should stay on the detail page.

The cards view model's InitializeAsync sets IsBusy, awaits GetCardTypesAsync and only then resets IsBusy. Any exception from the call skips that reset and leaves the spinner on. The bookings and notifications list view models already catch the unauthorized case and set IsLogged to false, but anything else escapes and has the same effect. NotificationViewModel.OnDeleteNotificationCommand is an async void with no handling, so a failed DeleteNotificationAsync just throws.

For these screens I'll catch the remaining exceptions, show "Errore generico" with title "Errore" through DialogService, and let the existing IsBusy = false run. I won't rely on try/finally alone, because the user should see the failure, and the current Description and items must stay as they are. In the delete handler I'll alert and return early. That way the NotificationsUpdate message and the navigation back don't happen and the page stays put.

Events, offers and promotions get try/finally so IsBusy resets even if their fetch throws. Their detail and share flows probably need checking too.

The tests dispose h.Backend and then reopen "Carte fedeltà", "Prenotazioni" and "Notifiche". They assert the last dialog is "Errore | Errore generico" (for "Notifiche", that a second dialog appears) and IsBusy is false. For delete, they assert the page is still NotificationPage with exactly one dialog. For promotions and posts, tapping an item and "Condividi" with the backend gone must record no crashes.